Code that handles PG/IG graphics assets has no single, safe way to read the EpochFlag of the first display set in the first epoch. Assets that are not PG/IG, or that have no epochs or display sets, need to be reported as "not available" and must not cause a crash.

The namespace QuareTor.Library.BD holds helpers that build encode object info. Reading the first display set's EpochFlag from a PG/IG asset means casting the object to GraphBaseAsset, indexing Epochs[0] as IGPGEpoch, then indexing DisplaySets[0] as IGPGDisplaySet. Written inline, each step can fail. The object may not be a graphics asset, NumberOfEpochs may be zero, the epoch entry may be null, or NumberOfDisplaySets may be zero. I want one private helper that takes the asset as object, returns bool for success, and writes the flag through a ref parameter.

I use `as` for the first cast, so a non-graphics asset gives null and the helper returns false instead of throwing. The ref parameter lets the caller keep its own default when nothing is found. The epoch and display set casts stay direct, because those collections should only hold IGPG types. Callers still need a look to adopt the helper. A test should cover four cases: a non-PG/IG object, an asset with zero epochs, an epoch with zero display sets, and the normal case where the flag matches DisplaySets[0].EpochFlag.